The OCR line grouping sometimes returns merged lines in an inconsistent or plainly wrong reading order. This happens when a page is slightly skewed, so that line tops drift a little from word to word, and when coordinates differ by fractions of a unit. On some inputs the sort may also fail because the comparison is inconsistent. Lines should come out reliably top to bottom. Lines that sit on the same visual row should be ordered left to right, or right to left for Arabic. The same input must always give the same order.

After NeariestNeighborChain merges words into clusters, GroupOcrWords sorts the whole cluster list with either CompareClusterByLeft or CompareClusterByRight. Those probably forward to CompareOcrWord and CompareOcrClusterWordByRight on the cluster points, but I should confirm that. Both comparers work the same way. They take the difference of the two tops, and if its absolute value exceeds _wordDistance they return it as the result. Otherwise they compare left edges, or right edges in reverse for Arabic. Each result is pushed through Convert.ToInt32.

That comparer is not transitive. With three lines whose tops are 0, 0.8d and 1.6d, where d is the word distance, the first two count as the same row and the last two count as the same row, but the first and third do not. The x comparison can then say C before B and B before A while the y rule says A before C. List.Sort gives no guarantee for such a comparer. The order depends on the input order, and .NET may even throw for an inconsistent comparison. A second problem is that Convert.ToInt32 rounds the difference. A small fractional gap becomes 0 and is reported as equal even though the values differ. The comment saying "no sorting; previous sorting should be alive" assumes a stability that Sort does not provide.

I am moving row formation out of the comparer and into an explicit pass. First I sort all clusters strictly by Rectangle.Top using CompareTo, which is a proper total order. Then I walk the sorted list. A cluster whose top is within _wordDistance of the previous cluster's top extends the current row. Each row range is then sorted in place with Comparer.Create over CompareClusterByLeft or CompareClusterByRight. This way row membership is decided once and deterministically, not pairwise inside the sort. Because of that, CompareOcrWord and CompareOcrClusterWordByRight can drop the y check and compare only edges with CompareTo, which also removes the rounding. Fixing the tolerance inside the comparator is not an option, because any pairwise threshold stays non-transitive.

Chaining on consecutive tops means a skewed line whose tops rise gradually stays one row, which is the goal. The cost is that two real lines closer together than _wordDistance would fuse into one row, so the threshold matters. An empty list skips the loop, and a single cluster forms a one-element row. Ties on top fall inside the same row, so the unstable first sort has no visible effect. Any other callers of CompareOcrWord or CompareOcrClusterWordByRight will now lose their y ordering, so I need to check whether anything outside GroupOcrWords still uses them.

Tests should feed the three-line drifting case in several input permutations and expect one fixed output order, both for left-to-right text and with _isArabic set. They should check that clearly separated lines stay top to bottom, and that edges differing by less than one unit are still ordered correctly.